When a player continues after leaving the road, the car sometimes reappears in the wrong place. If the nearest safe point is the first one in the list, the game treats it as "no safe point found" and sends the car back to the start. In normal mode the car can also be placed somewhere other than the recorded continue position, and with no usable safe point it can fail outright. Continuing should put the car at the nearest valid safe point, including the first one, or at its real starting position when none qualifies. This applies to single-player, multiplayer and AI cars.

Right now `ContinueGame`, `MultiContinueGame` and `MultiAIContinue` all start `minIndex` at 0. They scan `safePoints` for the point closest to `lastLeavePos` that also passes the extra checks inside the loop. Afterwards, `minIndex == 0` is read as "nothing found" and the code falls back to `originPos`. That value is ambiguous. A genuine match at index 0 looks exactly like no match, so a car that crashes near the first safe point goes back to the origin instead.

`ContinueGame` has a second problem. It sets `car.continuePos` from that branch, but then moves `carRoot` to `safePoints[minIndex]` regardless. In the fallback case the car's transform and `continuePos` disagree. If `safePoints` is empty, that indexing throws. I also expect `car.originPos` is never assigned on the normal-mode setup path, so the fallback would point at a default vector. That needs a look in `CarController`. I'll record it where the car is prepared, right after `car.continueTimes = 2` and before the end position is computed.

The simplest fix is a real sentinel. `minIndex` starts at -1 and the fallback test becomes `minIndex == -1`, so index 0 counts as a valid safe point. Then `ContinueGame` positions `carRoot` from `car.continuePos`, the same way the multi and AI paths already set the transform inside each branch. A separate boolean "found" flag would also work, but -1 keeps the three functions parallel and needs no extra state. I'm not touching the inner selection conditions.

Edge cases a test should cover:
- An empty `safePoints` list should give a continue at `originPos` with no exception.
- A `lastLeavePos` nearest to the first safe point should respawn there.
- A case where no point passes the inner checks should fall back to the origin.
- In normal mode, `originPos` should equal the car's position at game setup.

The test should check the same cases for `MultiAIContinue` with a `CarControllerAI`, since the sentinel logic there matches the other two functions.